The RS-485 serial link has three problems. After a send times out, its late echo is passed up as received data. A write failure only marks the link Disconnected if someone is subscribed to ConnectionStateChanged. Closing can leave the delivery thread asleep past the join. The link should drop stale echoes, always report its true state, and shut down promptly.

When the send fails on a timeout or a collision, the current code releases the pin and also resets `writing` to false. If the echo of a timed-out send then arrives, the reader no longer treats it as our own echo and passes it on as received data, which upper layers would read as a controller frame. I stop clearing `writing` on that path and leave it as the reader left it, so the late echo is still matched and dropped. That alone would let a new send start while the old echo is pending, so `Send` also has to refuse while `writing` is set, not only while `receivedData` is non-empty. The catch is that `writing` is probably cleared only when an echo arrives, so if the echo never comes, sends stay refused. That needs a look in the reader.

The loss-of-port branch is gated on `ConnectionStateChanged != null`. With no subscriber, the pin stays driven and `ConnectionState` is never set to Disconnected. I clear the pin and set the state unconditionally and raise the event only when it has a handler. On close, setting `closing` alone does not wake a delivery thread blocked on `dataReceived`, so I set that event right after. Tests should check three things. A late echo after a timeout never reaches DataReceived, and Send returns false until that echo is in. ConnectionState becomes Disconnected after a write exception even with no subscriber. Dispose returns with the delivery thread stopped.